The bool-returning write methods in the data adapters report success even when a Firebird error is caught and passed to Common.HandleDatabaseError. Callers cannot tell a failed update or delete from a good one. After a handled database error, these methods should return false.

Today each of these methods catches FbException, hands it to Common.HandleDatabaseError with the message and stack trace, and then falls through. The finally block disposes and closes, and execution reaches the trailing return true. So true comes back whether or not the statement ran. Several doc comments elsewhere even say so, for example on UpdateDBVersion, DeleteRessourceGroup and RemoveReminder.

The smallest fix is to return false from inside each catch. The finally block still runs, so disposal and closing stay as they are. I am leaving the "no row matched" case alone. A statement that touches zero rows still returns true, and the comments should say that plainly. The same pattern exists in several adapter classes, so I am applying the change across all of them and updating the comments that describe the old behaviour to match.

Callers that ignored the result are unaffected. Any caller that branches on it will now see false, and those callers still need a look. A test should force an FbException and assert false, and should also check that a zero-row update still returns true.